In UIGift, the gift-claim handler stores the coin award in a local called `getIcon`. The value is a coin amount, not an icon, so the name misleads anyone reading or editing the reward flow. I'd like the variable renamed to say what it holds, with no change in behaviour.

Right now the handler reads `getGiftAward[getGiftNum]` into `getIcon`. It then uses that value three ways: as the text of the tips animation, as `CoinChanged` in the `E_UpdateCoin` event, and as the amount added through `Saver.SetCoin`. Nothing in that flow is an icon. The icon is loaded separately from "Res/img_coin". So the name is simply wrong. Renaming it to `award` matches the array it comes from and tells the reader it is the coin reward. The local lives only in this method, so nothing else has to follow the rename. This fits the other readability renames being made in the UI and timer code.

The logic stays exactly as it is. That covers the index guard noted in the comment, which warns that index 5 would fall outside the arrays, and the `5 - getGiftNum` display. No test needs to change. A quick check that claiming a gift still adds the same coins and decrements the counter is enough.